In the tile map, each cell is one packed uint, but the tile index and the colour index overlap. The tile index uses bits 0 to 18, and the colour index also starts at bit 18. Setting a colour can therefore change the tile number. For example, colour 1 with tile 0 reads back as a large tile index. Setting a high tile index also changes the colour. The two fields need to be fully independent. The tile index keeps its 19-bit range, the colour index keeps its 9-bit range, and the four flags in the top bits must not be touched.

Right now `TileBit_ColourIndex` is 18, so `TileBitMask_ColourIndex` works out to 511 << 18, which is 0x07fc0000 and covers bits 18 to 26. `TileBitMask_TileIndex` is `TileMaxValue_TileIndex`, which is 0x0007ffff and covers bits 0 to 18. Bit 18 is in both masks. `SetMaskValue` clears only the field's own bits and then ORs in the clamped, shifted value. Writing either field therefore rewrites the shared bit of the other. `GetMaskValue` masks and then shifts, so each getter also picks up the other field's bit. Bit 27 is unused at the moment.

The tile-index comment says 19 bits with a maximum of 524287. I could shrink the tile index to 18 bits, but that would lower a limit the code documents. A cleaner fix is to move the colour index up one bit. `TileBit_ColourIndex` becomes 19, and the mask becomes 511 << 19, which is 0x0ff80000 and covers bits 19 to 27. That fills the spare bit 27 and ends just below the Mirror flag at bit 28. The flag masks stay as they are. The mask is derived from the shift constant, so I only need to change the constant and then update the nearby comments. Those comments are the class summary, the mask explanation, the `GetMaskValue` example and the clamp example in the setter. The example value becomes 0x00280005, which decodes to tile 5 and colour 5.

The same layout is repeated in several other TileMap variants in other namespaces. Some of them hard-code the masks as decimal literals. They need the same shift. Any literal colour mask must become 267911168, and every description of the overlap must go. Data already saved with colour at bit 18 will decode differently under the new layout. I still need to check how the serialise and load paths handle stored values, and whether any old-layout conversion code assumes bit 18.

Tests should check that `TileBitMask_TileIndex & TileBitMask_ColourIndex` is zero. They should also check that the colour mask does not overlap any flag mask. A round trip should set tile 524287 and colour 511 in one cell and read both back exactly. Setting colour 1 on tile 0 must read back as tile 0. Setting a colour of 600 should clamp to 511 and leave the flags and the tile index unchanged.